In the manhole script's Start method, the local variable holding the result of GameObject.Find("Alrilio") is named "Ra", which says nothing about what it holds. It should have a descriptive name, consistent with the other gameplay scripts, so readers can follow it. Behaviour must not change.

Right now Start looks up the "Alrilio" GameObject into a local called Ra. It immediately casts Ra.GetComponent(typeof(Alrilio_Code)) into the public Alrilio field. Then it instantiates CoverEFF slightly offset in z from the manhole's position. The name Ra is opaque. The same lookup-then-cast pattern appears in other scripts, such as OilTank_Code, RoadBlock_Code and Vodka_Code. Renaming the local to AlrilioObject makes clear it is the GameObject, as opposed to the Alrilio_Code component it yields. That name matches what PoliceCar_Code and Game_Code use for the same lookup.

I could fold the lookup into one expression. However, keeping the two-step shape matches the sibling scripts and keeps the change to a pure rename. The local is used only once, so nothing else in this method needs to change. Nothing in the lookup, the cast or the CoverEFF instantiation changes, so there is no new behaviour to test. The scene should simply still run, with Alrilio assigned as before.